The code that encodes a sequence entry into bytes is full of redundant integer casts that make the bit packing hard to read. It should read plainly, while the encoded bytes stay exactly as they are today.

When the header byte is built, the code casts the literals 0x80 and 0x40 to int, though they are already int, and casts Repetition before adding it to temp. The interval byte is computed as ((int)((int)Intervall / 40) - (int)1). None of this changes the value. It only hides the simple rule: the Deleted flag is bit 0x80, the Next flag is 0x40, Repetition fills the low six bits, and values[7] is Intervall / 40 - 1. I will drop the casts and keep the existing comments about the 0 to 63 range and the 40 to 10240 multiple-of-40 range. Those comments still describe the real limits.

The one point I need to check is the type of Intervall. The cast only adds nothing if Intervall is already an integral type, probably int. Then Intervall / 40 stays integer division and the result matches today's. If Intervall were floating point, the assignment to temp would no longer compile without the cast, so I need to check its declaration first. The same check applies to Repetition. The same cleanup is happening in the other files. A test should confirm that the encoding is unchanged. With Deleted and Next set and Repetition 63, values[0] should be 0xFF. An Intervall of 40 should give 0 and 80 should give 1, and the 10240 upper bound from the comment should still fit in one byte.